Every test that runs the installer helper under Wine has to put the helper's path at the front of the argument list by hand, and one test copies arrays to do it. The wanted outcome is a single, simple way to run the helper with arguments, so tests read clearly and stop repeating that setup.

Today WineHost exposes the helper path as an internal field, Helper. Every helper test calls host.Run(host.Helper, ...) with the rest of the arguments. The RefusesBadArgumentsAndRoots theory gets its arguments as a params array, so it builds a new array one longer, puts host.Helper first, and copies the arguments in after it. Putting host.Helper first is the same plumbing written in each test class: ArgumentTests, CloseTests and CheckFilesTests. I am moving it into WineHost as RunHelper(params string[] arguments). It does that array building once and hands the result to Run.

With the helper always supplied by RunHelper, the field can become a private helper. The only other user is WindowsHelper, which builds the Z: path for Windows programs that start the helper, and that stays inside WineHost. I prefer this to leaving Helper internal, because a test can then no longer pass the wrong first argument. Making the field private also means the compiler will catch any remaining direct use of Helper, so nothing can be missed.

Nothing should behave differently: the exit codes, stdout and stderr the tests compare stay exactly the same, including the Chinese INVALID_ROOT and FILE_CHECK_BLOCKED messages. The existing assertions already pin that down. No new test is needed; they just have to pass unchanged after switching to RunHelper.